The pond route adapter keeps its own data type for runoff computation, H_RUNOFF_COMPUTATION, apart from the network run (FRMCOMPUTE). That leaves two ways to say "compute runoff". The pond route should use the network run's type so a single value drives it. The special-purpose value should go away.

In this adapter, two checks key off DataType.H_RUNOFF_COMPUTATION. In the header-reading path, when the element's fType is that value, the passed header is dropped and only the headers read with the pond's time and inflow settings are returned. In the validation path, a header whose FormType is that value is kept out of the list that gets validated, because it is the reporting header. The enum is losing H_RUNOFF_COMPUTATION, and its comment now names the network run, FRMCOMPUTE, as the pond route's runoff computation. The routing code now builds PondRouteHHModelingElement with FRMCOMPUTE instead of FRMROUTEPND. So both checks have to compare against FRMCOMPUTE, or the drop-header and skip-on-validation behaviour would never trigger.

The pond network loader's header moves from FRMROUTEPND to FRMLINKOTL. That probably keeps loader headers from matching FRMCOMPUTE by accident, but it is worth confirming. I still need to search for any other users of the old value, including persisted numeric 90001. A test should show that an element typed FRMCOMPUTE returns only the pond-read headers, and that its reporting header is left out of validation.